Closing a caisse at a fuel station is broken at the fuel index reading step. The reading form should list every fuel sold from the tanks, even before any index is entered. For each fuel it should show the index carried over from the previous closed caisse, the litres sold and the litres put back into the tank. Today none of this works. The "previous" lookup returns the caisse's own indices, fuels with nothing recorded do not appear, and there are no sales or tank-return figures. Operators therefore cannot check the pumped volume against sales. Sub-caisses need the same behaviour.

Today both loaders in indice_CARBURANTTableAdapter are plain filters on indice_carburant. FillBy_max_indice_inferieur reads the rows where ic_caisse equals the given caisse. Its name says it should bring back the last reading before that caisse, so the form gets the current caisse's own figures, or nothing, as the starting index. FillBycaisse returns only the rows already saved for that caisse. On a new closing, nothing has been entered yet, so the grid is empty. The two sous-caisse loaders work the same way and expose icsc_* column names, which the same form probably cannot bind to the ic_* names it expects.

First I fix the previous-reading query. I select the rows whose ic_caisse is the max(ic_caisse) strictly below the given one, and rename ic_article to art_id so it matches the main grid's key. If no earlier caisse exists, the subquery returns null and the result is simply empty. That is the correct answer for a first closing. I cast ic_index1 to decimal(18,4) because the column seems to hold text (a string can be inserted into it), and the form needs a number to compute with.

For the main grid, I drive the row set from the fuels instead of the saved indices. I take caisse joined to article restricted to art_id in (select cuv_carburant from cuve), then left join indice_carburant on the caisse and article. That gives one row per fuel whether or not an index exists. I use IN rather than joining cuve directly on purpose. A fuel stored in two tanks must still produce one row, and a join on cuve would duplicate it. For each row I add two correlated sums. One is vente, the total v_qte for that caisse and article. The other is [Vérif], the total rec_qte from remise_en_cuve for that caisse and fuel. Both are null when nothing was recorded, so the form probably has to treat null as zero.

The sous-caisse side mirrors this. FillBy_caisse keeps indice_carburant_sous_caisse.* and adds the ic_* and art_id aliases, casting icsc_article to int because its stored type is unclear and the join to art_id needs an int. FillBycaisse_sous_caisse starts from sous_caisse, crossed with the same set of tank fuels. It left joins the sous-caisse indices and filters vente and remise_en_cuve on both caisse and sous-caisse. It also returns icsc_volume_saisi and exposes sc_id as icsc_sous_caisse, so saving back still has its key.

The typed tables must also gain the new columns, because the grid binds to them by name. indice_CARBURANTDataTable needs art_id, art_libelle, vente and Vérif. indice_CARBURANT_sous_caisseDataTable needs the ic_* columns plus art_id, art_libelle, vente and Vérif. The save path in the form still needs a look, to confirm it writes ic_article from art_id and ignores the computed columns.

A test should close a station caisse through Form_controle_caisse and read the relevant form's single grid row. The setup is caisse 21 read with index 2 at 1000, and caisse 22 with 40 L of gazole sold and 5 L returned to the tank. There are two tanks of gazole, to pin the one-row-per-fuel rule. After index 2 is entered as 1045, the row should show GAZOLE with index 1 at 1000, vente 40, Vérif 5 and a volume of 40. The volume presumably comes from the form subtracting the return from the index difference. The test needs the station company type, index mode "I" and the fr-FR culture, and must restore all three afterwards.